In the loop that reads call transcribe settings from the database, the local variable holding each setting is called `cg`. That name reads like a leftover from call-group code and says nothing about what the object is. The variable should get a descriptive name so the loop is easier to follow. Behavior must not change: the same settings, member talkgroups and results come back as before.

The `while (rdr.Read())` loop builds one `CallTranscribeSetting` per row. It fills in `ID`, `Enabled` and `Type` from the reader, calls `TranscribeMembers` with the setting's ID, assigns the resulting `GroupsFinal` list to `GroupMembers`, and adds the setting to `ReturnResults`. The only problem is the name `cg`. It probably came from similar call-group code, and it hides the fact that this is a transcribe setting. I'm renaming it to `CallTranscribe`, which fits the PascalCase locals around it such as `Groups`, `GroupsFinal` and `ReturnResults`. I'm not reusing the type name itself, which would be confusing.

This is a rename only. Every use of the variable inside the loop has to change with it: the three property assignments, the `TranscribeMembers` argument, the `GroupMembers` assignment and the `Add` call. Nothing else changes. The reader stays open while `TranscribeMembers` runs, the reader is still closed before the commit, and the projection into `GroupsFinal` is untouched. No test needs new assertions. Any existing test that reads transcribe settings and checks their members should still pass, and a clean compile confirms nothing was missed.